Parsing a unit value from text gives the wrong unit for several suffixes. For example, "3 km" does not come back as kilometres. Each of "km", "ft", "yd", "mi" and "p" should read as its own unit, so typed values keep their meaning.

FromString casts the array position of the matched suffix in m_unitStrings straight to UnitType. The comment on the table already relies on this. Today the table lists "km" right after "m", followed by "ft", "yd", "mi" and "p" in consecutive slots. As I read the UnitType values, that order does not match. Feet and Yard sit right after Meter, Pica sits well past them, and Kilometer and Mile come after Pica. So "km" lands on Feet, "ft" on Yard, and the rest drift onto whatever values follow.

I'm keeping the positional table rather than switching to a map keyed by UnitType. That means reordering it and padding the positions between Yard and Pica with null, since those units have no text suffix. The existing null for the slot after "rad" shows the lookup probably already skips nulls, but I still need to check that. I also need to check that "m" is matched exactly and not as a trailing match against "km", "mm" or "mi". Any formatting path that reads the same table probably benefits too. A test should parse "3 km", "3 ft", "3 yd", "3 mi" and "3 p" under the invariant culture and assert each unit.